This debug/test utility no longer compiles. The namespace holding the view types has moved, and the island-launch call uses a named argument that the current launch method no longer has. It needs to build again so the test menu can still launch an island from a bundle.

The file imports TORLAVAN.UView.View and calls StudentModuleProxy.instance.LaunchIsland(unitVO, passToOverworld: false). Across the project the view types now sit in the UView namespace, as other files already import it. LaunchIsland's second parameter is now isImmediate, so the named argument passToOverworld no longer resolves. Other callers have been changed to match as well. IslandSceneController drops fadeStars, and LaunchUnits now takes an explicit argument. I'll swap the using for UView and rename the argument to isImmediate: false, keeping the call otherwise as it is.

I'm keeping the named form instead of passing a bare positional false, because the name still says what the boolean means. One thing needs a check: whether isImmediate: false behaves as passToOverworld: false used to. Probably it's close enough for a debug launcher, but I'll confirm against LaunchIsland. After launching, the menu still hides by setting IsVisible = false. A compile check is the main test, plus a manual launch from the menu that shows the island uncovered.